The hashing and encoding helpers in the Sm2 class use one-letter local names: the SM3 hash and HMAC-SM3 result buffers are called `o`, and the Crockford Base32 character table in ToBase32 is a constant called `A`. Readers of this crypto code have to work out what each one means, and `A` is easy to confuse with other identifiers. I want these names to say what they hold, so the helpers are easier to review and maintain. Behaviour must stay exactly the same: identical digests, MACs and Base32 strings for every input.

The SM3 hash helper creates an SM3Digest, feeds it the whole input with BlockUpdate, sizes a byte array from GetDigestSize, calls DoFinal into it and returns it. The HMAC-SM3 helper does the same with an HMac over SM3Digest keyed through KeyParameter, sizing the buffer from GetMacSize. In both, that buffer is named `o`. ToBase32 walks the input five bytes at a time, packs them into a long, and emits eight characters by masking 5-bit groups out of a const string named `A`. The code is correct as far as this work goes. The trouble is only that `o` and `A` carry no meaning.

I am going with plain descriptive names: `output` for the result buffers and `Alphabet` for the Crockford table. A PascalCase name suits a local const in C#, and "alphabet" is the usual word for a Base32 character set. I considered moving the table to a static field on the class. That would widen the change for no gain, since only ToBase32 uses it, so it stays a local const. I am also leaving the eight repeated Append calls unrolled. Folding them into a loop would change the structure of the code, and this work is meant to be a rename only.

Nothing else should need to change. These are locals and a method-local constant, so no caller can see their names, and the public signatures stay the same. The Hex wrappers probably call these byte-returning helpers, and they are unaffected. The shift amounts, the masks, the chunk loop and its handling of a final short chunk all stay exactly as they are.

Since this is meant to change nothing, tests should prove the outputs are unchanged. For SM3 and HMAC-SM3, a published test vector or a value captured before the rename, checked in hex, is enough. For ToBase32, a fixed 10-byte input should give a specific 16-character string using only characters from the Crockford set. An input whose length is not a multiple of five should also be pinned to its current output, so that any later refactor of that loop is caught.